The scenario loader in Global, and the dialogue managers around it, use local variable names that are cryptic, misleading or misspelled. Examples are `textass`, `tmpi`, `Dad` for the "Me" figure, `FigtholPrefab`, `SelectButtton_obj` and `sceneId_ProcessManager_1`. Rename them so each name says what the variable holds, to make the code easier to read and maintain. Behaviour must stay exactly the same.

In Global's scenario parsing loop, the text loaded with Resources.Load from "Scenario/" plus the filename sits in a variable called `textass`. The count of candidate rooms read from the token stream is called `tmpi`. That count drives both `random.Next() % tmpi` and the loop that consumes every candidate so the cursor stays aligned. I'll rename them to `textAsset` and `sceneCount`-style `sceCount`, and update the explanatory comment, which mentions the count by name. Nothing else moves. The missing-asset null dereference and the DivideByZeroException when the count is 0 both stay exactly as they are, because this is purely a readability pass.

The same pass covers the process managers. Closure copies of the loop index become `opt` or keep a clear name, since the copy is still what gives each button its own index. `Dad` becomes `mePrefab`, because it loads FigureFilename[0] for "Me". `FigtholPrefab` becomes `NPCPrefab`, and `SelectButtton_obj` loses its extra t. The `figId1Cnt` and `sceneId_ProcessManager_1` pair becomes `curEvent1` and `sceneId1`, and the index in DialogueEnd gets a neutral name. Each rename has to cover every use in its scope, or the file won't compile. No test should see any difference, so loading scenarios and clicking choice buttons should behave exactly as before.